Three faults in the template and conversion code need fixing. When only the Basic and my-meta folders are requested and no "Basic" folder exists, building the folder list fails, the error is only logged, and the caller gets no folders. Migrating the old "my templates" folder moves only files one subfolder deep, so files at its top level and in deeper subfolders are deleted without being moved. Converting to Word writes a temp file named after the caller's file name: same-named conversions overwrite each other, and the file is never cleaned up. All three should just work.

The folder-list builder, in its loadOnlyBasicAndMyMetaTemplateFolder branch, inserts the meta-template folder at index 1, the my-templates folder at index 2 and the recycle-bin folder at pos. Those indexes assume "Basic" is already at index 0. If it is missing, templateFolders is empty when the first Insert(1, ...) runs, so List.Insert throws. The catch block below logs it, and the caller never gets the folders that do exist.

I want the indexes to degrade gracefully rather than restructure the method. Each insert gets its index capped at templateFolders.Count, so Math.Min(1, Count), Math.Min(2, Count) and Math.Min(pos, Count). With Basic present nothing changes. Without it, meta goes to 0, my-templates to 1, and recycle bin follows, so the order among them is kept. I could check for Basic once and shift every index, but capping at each insert also covers pos, which is computed elsewhere and may overshoot for the same reason. The comment above the block should describe the new behaviour.

The my-templates migration calls Directory.GetDirectories(oldMyTemplateFolderPath) without a search option and builds source and destination paths from Path.GetFileName(directory). So it only moves files in immediate subfolders. Anything directly in the old root, or two or more levels down, is lost to the recursive delete that follows. I plan two steps. First, move the top-level files into newMyTemplateFolderPath. Then enumerate subfolders with SearchOption.AllDirectories and use each returned path as the source. The destination is the new root plus the part after oldMyTemplateFolderPath, which keeps the relative structure for any depth. The existing Directory.CreateDirectory call builds intermediate folders, so enumeration order does not matter. The per-folder file move can stay as it is. One edge case: a same-named file already at the destination would make FileInfo.MoveTo throw, as the current loop probably does for subfolder files. I am not changing that here.

For the Word conversion, tempLocation is tempFolder plus fileName plus CONST_WORD_DOCUMENT, and the file stays on disk after ReadAllBytes. Two conversions with the same name in the same temp folder race on one path, and the temp folder grows without limit. I'll add an underscore and Guid.NewGuid().ToString("N") after the caller's name so each call gets its own file. The GetFullPath prefix check stays and still runs on the final path, so a name that climbs out of the temp folder is refused as before. The result's FileName still comes from convertToWordParameters.FileName, so callers see no new name.

To remove the file, I'll wrap Save and ReadAllBytes in try/finally and delete the file in finally if File.Exists. That also cleans up after a failed save or read. documentBytes has to be declared before the try. One risk: if Delete throws in finally, it would hide an earlier exception. That is acceptable here, because a freshly written file of our own is unlikely to be locked.

Tests should cover these cases. In basic-only mode without a Basic folder, the list should return meta, my-templates and recycle-bin in that order with nothing thrown or logged, and the order with Basic present should stay the same. Migration should move a file at the old root, a file one level down and a file two levels down to matching places under the new folder. Two conversions with the same file name should give independent bytes and leave no extra file in the temp folder, and a name containing ".." should still raise ArgumentException.